Across the SanitaryBrowser project, event handlers name their parameters inconsistently: many use "a" and "b" or "c" instead of the standard .NET "sender" and "e". This makes the handlers harder to read and inconsistent with the rest of the codebase and .NET conventions. Some doc comments also still refer to "a". I want every event handler to use "sender" and "e", with matching doc comments, and no change in behaviour.

In this picture-generation form, the handlers OnCheckAllClick, OnNoCheckClick, OnLoad, OnButtonCloseClick, OnButtonGenerateClick and OnStopClick take their sender as "a". None of these bodies reads that parameter. They call FillCheckList, toggle buttons, or set the stop flag. So renaming it to "sender" is purely cosmetic. The other form files follow the same pattern with "a"/"b", "a"/"e" or "c"/"e", and I'll bring them all into line so the project reads uniformly.

Renaming a parameter doesn't change the delegate signature, so the designer wiring and any += subscriptions keep working unchanged. The one thing I have to check in each handler is whether a body reads the old name. In particular, I must not accidentally rename an unrelated local. One file has a method using a local "a" for a ListViewItem (a.SubItems.Add). That method isn't a handler, so it stays as it is. Where a handler's second argument was "b", renaming it to "e" needs a check that the body doesn't already declare a local "e", which would fail to compile. XML doc comments with param name="a" have to be updated too, or the compiler warns about mismatched param tags.

I'm choosing a mechanical rename rather than broader cleanup, such as discards or removing unused parameters, because the signatures must keep matching EventHandler. There's no logic to test. A clean build with no new warnings, plus a quick run through the form (check all, generate, stop, close), is enough to confirm nothing shifted.